The XML-RPC reader and writer mishandle three things. A fault response whose faultCode uses an int element instead of i4 is rejected as a serialization error, although both are valid spellings of a 32-bit integer. Dates are written using the current culture, so on some machines the separators or calendar differ and servers cannot parse them. After a nested struct inside a struct is read, the cursor ends up past the enclosing struct, so later members of the outer struct are read wrongly. All three should work regardless of spelling, locale or nesting.

ReadException looks up the fault code with a path that names only i4 under the faultCode member's value. If a server writes int, the lookup returns null and it throws XmlRpcSerializationException. The fix is to accept either element name in that same lookup. The rest stays as it is: int.Parse on the inner text, and the faultString check. A test should feed a fault using int and one using i4 and check that Code comes out the same for both.

The date writer calls iValue.ToString(DateFormat) with no format provider, so the current culture supplies the separators and even the calendar. On a thread whose culture uses a non-Gregorian calendar or different separators, the output is not the expected iso8601 text. I pass DateTimeFormatInfo.InvariantInfo to pin it. A test should set a culture such as one with a non-Gregorian calendar on the thread and assert the exact string.

The harder one is the end of a nested struct. Both places that finish a struct climb from the current struct element to the element the outer level walks. For Array and Params they step to that element's next sibling, which is right. For Struct they climb three parents, past the value and the member to the enclosing struct element, and then also take its NextSibling. That leaves the cursor after the whole enclosing struct. The existing comment says the climb stops at the member, but the code does not. I want the cursor left on the enclosing struct itself. Struct members are probably found by name from the struct element, so the sibling step is wrong there. I set fCurrentParamElement to that enclosing struct and return early in both the value-returning and the void variant, so the shared NextSibling line never runs for this case. I should check how struct members are located to confirm this assumption.

Tests should cover a struct holding a nested struct followed by another member, and check that the following member reads correctly. The same goes for a struct in an array and in params, to make sure those paths are unchanged.